The test cases that build the unknown-foreign-object rejection payload append the poll application profile ID with a redundant explicit byte cast on a literal. Tidy this so the payload-building code reads more simply, without changing any bytes sent or how validation matches them.

In both places the payload comes from ObjComm.EnumDecodeV_1_3 for UnknownForeignObjectRejectionData. Then the code appends a literal profile value, 2 in one test and 3 in the other, written as (byte)2 and (byte)3, and then one random byte from getrandomData. The comments warn that these values must stay in step with what validation compares in Poll_application_profile_ID. The payload is probably a List<byte>. If so, a constant int literal in byte range converts implicitly and the cast adds nothing. I drop it and keep the literal and its comment as they are.

The one risk is that payload is some other collection type. Then a bare int literal could resolve to a different Add overload or fail to compile, so I need to confirm what EnumDecodeV_1_3 returns. A test should check that the byte after the decoded prefix is still 2 and 3 in the two cases. It should also check that StartTestCase_V_1_3 gets the same payload as before, so the Poll_application_profile_ID match still holds.